A method in the Traceability BLL that returns the level-4 codes for an order whose grouping count does not match the expected ratio stores its result in a variable named for level-3 codes. That name is misleading when the code is read or maintained. The variable should be named for what it holds.

The method builds a filter on SC_Lv3Lv4Table for the given orderSN. It groups by Lv4Code, keeps the groups whose Count(1) is not equal to ratio, and asks the DAL for the Lv4Code field. It copies each row's Lv4Code into an array and returns that array, or null when there are no rows. The local is called returnLv3Code, but every value in it is a Lv4Code. A reader could easily assume the method returns third-level codes. The same copy-paste naming mistake appears in a sibling BLL file, where arrays of Lv1Code values are called Lv2Codes, and those are being corrected alongside this one.

I will only rename the variable, to returnLv4Code. The query, the null-when-empty behaviour and the return type stay exactly the same, so callers are unaffected. Because this is a rename of a local, no test changes its expectations. A check that the method still returns null for an order with no mismatches and the Lv4Code values otherwise would be enough.